The backflow-preventer-before-hygiene-flushing validation rule skips drinking-water sections that are not typed exactly as the single drinking-water section type. This happens now that section types only name the kind of line. As a result, valid sections on hygiene flow paths go unchecked. The rule should again cover every drinking-water section, cold or warm.

`RückflussverhindererVorHygienespülungValidierungRegel` walks each hygiene flow path. It keeps only sections whose `Merkmale.TeilstreckenTyp` equals `TeilstreckenTyp.Trinkwasser`. The section types in the hydraulic core no longer encode the drinking-water variant as one value; the warm side is read from the medium instead. So an equality test against one enum value probably misses drinking-water sections typed differently. The sizing code elsewhere already switches to `TeilstreckenTyp?.IsTrinkwasser() == true`, and I will use the same predicate here for consistency. I will not invent a local comparison.

`TeilstreckenTyp` is nullable, so the null-conditional call with `== true` treats an untyped section as not drinking water, which the old equality also did. The rule should not split cold and warm, so the medium-based helper is not needed. The `Trinkwasser.Fließwege` using probably becomes unused and can be dropped. A test should place a non-Trinkwasser-typed drinking-water section on a hygiene path and confirm the rule now validates it. It should also confirm that sections with a null type stay excluded.